Some screens still break on unusual input. Typing LIKE wildcards or a bracket into a list's search box, such as "R*[1", should simply show no rows instead of failing. Restoring from a password-protected archive that does not contain the database should report the usual restore-failure message, return false and leave the current data alone. The tests should also confirm that the highest document number stays correct after deletions are refused.

Today the search boxes build a DataView RowFilter of the form "Column LIKE '%text%'" and only double single quotes. A '*' in the middle of the text, or an unmatched '[', is an invalid LIKE pattern for DataView, so setting the filter probably throws instead of narrowing the list. The other screens now go through ProjectForm.EscapeLikeValue, which brackets '*', '%' and '[' so they match as typed. I'd rather use that one helper everywhere than strip those characters, because stripping would quietly change what the user searches for. In this test file I add "R*[1" to the existing search check and expect an empty grid, then clear the box as before.

For restore, the test currently covers only a good backup. I also want a ZipFile with the password set, holding only "notes.txt", saved as "other.bak" next to the real backup. DBRestore should return false, the last dialog should be "مشکلی در بازگردانی فایل پشتیبان پیش آمد", and both projects should still be there: the one from before the backup and the one inserted after the restore. That shows a failed restore leaves the data as it was. The restore code itself still needs a look to make sure it checks that the database entry exists before it replaces anything. In the payments test, after the refused deletions, I pin GetMaxDocumentID to s.MinaFile so the refusals cannot shift the next document number.